Three problems in the v2 IW8 user endpoints. Deleting a user checks the account's insert permission rather than its delete permission. An admin with more than one location can't change a user's password, and an admin with no shared location appears to succeed while nothing changes. Linking locations can also hand the same company ID to the loop twice. Each operation should check the right permission, work for multi-location admins, and say clearly when access is refused.

DeleteIW8UserAsync calls _authSvc.AuthorizeAsync with AuthTablePermissions.INSERT. That is probably a copy-paste slip. Accounts allowed to delete but not insert get turned away, and the reverse pass through, so it should be DELETE. In the password path for ADMIN accounts, authResult.AuthedAccount.Locations.Single() throws whenever the admin has zero or several locations. When the admin's one location doesn't match any of the user's locations, UpdatePassword is skipped with no error, so the caller probably gets a success response for a change that never happened. I'll collect all the admin's location IDs and check whether any of the user's LocationId values is among them. If none is, I'll return 403 with SanitizeWithError and "Session does not have access to entity", the same style the other branches use, and otherwise update the password. This replaces the old nested if with an early return.

Separately, the companiesConnected query selects CompanyId for every requested location. Two locations from the same company give a repeated ID, and the foreach then processes that company twice, probably adding a duplicate link. Adding Distinct() before ToList fixes that. Tests should cover: delete authorized by DELETE only; an admin with two locations changing a password for a user at either one; an admin with no shared location getting a 403 and no password change; and two requested locations from one company producing a single company entry.